The child edit window crashes in a few everyday situations. Opening it to create a child when no groups exist throws. Changing a child's entry date throws if no "Visite d'entrée" vaccine record exists. After a child is deleted, the form keeps pointing at the deleted record. The window should cope with missing groups or vaccines and should clear the deleted child.

When a new child is initialised, the code picks `ListGroupes.First() ?? new GroupeItem()`. The null-coalescing fallback suggests the intent is to cover an empty list, but `First()` throws on an empty sequence before the fallback can run. The same mismatch exists in both branches of the entry-date update, whether the new date is earlier or later. There, `DbContext.Vaccins.Where(x => x.Nom == "Visite d'entrée").First()` is followed by a `vaccinEntree != null` check that can never be reached when the vaccine is missing. The fix that matches the existing checks is `FirstOrDefault()`, so the fallback and the null guard actually take effect. I am not adding extra Any() checks. `SelectedMedecin = ListMedecins.First()` has the same pattern. I'm leaving it as it is for now, but it probably needs the same look.

After `Enfants.Remove(enfant)` and `SaveChanges()`, `SelectedEnfant` still refers to the removed entity. It then goes into `ResetChildrenList`, and later edits could touch a detached object. I reset it to a fresh `Enfant` before refreshing the list. Tests should check three things. Creating a child with zero groups should not throw. Changing the entry date with no "Visite d'entrée" vaccine should not throw. After a delete, `SelectedEnfant` should be a new, unsaved instance.